Enemy spawning sometimes throws an index-out-of-range exception when a tile on the edge of the map is picked and a random neighbouring side is checked to choose which surface the enemy attaches to. Spawning should never crash at map borders. It should simply skip sides that fall outside the map.

In EnemyManager, once a spawn tile at _x, _y is picked, the code rolls UnityEngine.Random.Range(0, 4) to pick a direction. It then reads the neighbouring cell in _mapData to see whether it is empty (0), and if so sets _surface to match. Nothing checks that the neighbour exists. A tile in the first or last row or column therefore indexes at -1 or one past the end, and that throws.

I'll put a bounds test before each read and rely on && short-circuiting. The upper bound on _y is checked against _mapData[_x].Length and the upper bound on _x against _mapData.Length, so jagged rows are probably handled too. Clamping indices is not an option, because that would check the wrong cell. An out-of-range side is just treated as not open, so _surface stays unset for that roll, as it already does when the neighbour is solid. A test should place a candidate tile at each of the four edges and corners and assert that no exception is thrown and no surface facing off the map is chosen.